Every test class builds its shop the same way: it inserts a ProductLevel row named "Shop N", then opens today's sale day in SessionEndDayDetail, and it repeats that boilerplate each time. The class summaries also still carry "[n/10]" ordering tags that no longer mean anything. I want the fast-food shop setup in the sales tests to use the same common way of opening a shop as the other test classes, and I want the stray tag dropped from its summary. That keeps the fixtures consistent and easier to change in one place.

FastFoodShop currently writes its own ProductLevel insert, with ShopType 2, FastFoodType 2 and opening hours 06:00 to 23:00. It also writes the SessionEndDayDetail row for CURDATE() with IsEndDay 0. The CompanyProfile, ComputerName, ComputerAccess and TableNo inserts follow in the same Sql string. The bill, table-order and other classes are moving to a shared OpenShop helper in Service. That helper takes the shop id, a column list and a value list for ProductLevel, plus the rest of the SQL. It inserts ProductLevelID and 'Shop {shop}' itself, opens the day, and then runs the extra statements. So this class should call it and not keep its own copy.

The column and value strings have to line up exactly: "ShopType, FastFoodType, OpenHour, CloseHour" against "2, 2, '2020-01-01 06:00:00', '2020-01-01 23:00:00'". The helper now adds the ProductLevelName, so the name stays 'Shop {shop}' as before. The remaining statements move into the sql argument unchanged, starting with CompanyProfile. The only difference in order is that the session-day row is written before CompanyProfile and no longer after it. Those are independent inserts, so this should not matter. The existing fast-food and sales tests should pass as they are and serve as the check. A run of SalesAndFastFoodTests should confirm the setup still produces the same shop. I also drop "[6/10]" from the class summary to match the other classes.